The vector export tests can only drive an export with one fixed sheet: a line, a circle and a text. There is no way to check how an export handles a clip (a board outline around a layer, a detail view's area) or an embedded picture. Tests elsewhere in the suite need the same fake document renderer to draw whatever they specify, so that clipped drawing and pictures in SVG output can be verified.

The test renderer, SheetRenderer, is a private nested class inside the DXF test class. Its RenderToWrapper always draws the same line, circle and text into the DrawingContextWrapper. A new SVG test needs a sheet that pushes a square clip, draws a line and a bitmap inside it, pops the clip, and then draws another line. I could copy the renderer into that test class. I would rather make SheetRenderer internal and give its constructor an optional Action<DrawingContextWrapper>. When the argument is null, the renderer falls back to the current drawing, which moves into a static DrawLineCircleAndText. That way the existing DXF tests keep their behaviour without being touched, and there is only one fake renderer to maintain.

RenderToWrapper becomes a simple call to the stored delegate. The page argument is ignored, as it probably already was for the drawing itself. The summary comment needs a note that the renderer draws what it is given. The new SVG test should pin down a few things: exactly one clipPath, the line and the picture inside the clipped group, the picture embedded as base64 PNG, and the line drawn after the clip sitting outside it.